The system view currently collapses every project, material and specification combination into a single row that lists all matching component IDs. Users cannot see or tell apart the individual components inside that group: each one's part name, its calculation expression and its position. The view should show one row per component under each project, material and specification, carrying that component's own details and sorting by its position. The per-component calculation grids should also stay separate for each project and system.

Today `GetView` loads the view rows for the system and filters them to `SystemID`. For each row that has a `ProjectName`, it sets `datasourceids` to the IDs of every item from `GetSet` with the same project, texture and specification. That one row therefore stands for many components. There is no place where their individual `name`, `calc` and `positionindex` could show up, because the row keeps the group-level values. Rows with an empty `ProjectName` keep their own ID and are fine.

I'll build a new result list instead of changing the view rows in place. A grouped row becomes one copy per matching item, made with `CopyModel` so the rows don't share one instance. Each copy takes the item's ID, position (from `name`), `ExtCalc` (from `calc`) and `positionindex`, with 0 when it is null. `orderid` is rebuilt as texture-type, texture, specification and position-index orders joined with dots, using 0 for null orders, so ordering inside a group follows position. `datasourceids` holds just that item's ID. A grouped view row with no matching items now yields no rows at all, where before it came back with an empty list. I need to check that callers accept this.

Since several rows can now point at the same component under different projects, the grid lookup in the form that matches `tables` on component ID alone has to match project name and system ID as well. A test should check three things. A group with N items gives N rows, each with that item's fields and `orderid`. A null `positionindex` gives 0. Rows without a project pass through unchanged.